The battle window no longer builds against the current team-position enum. CTeamPos now names its slots Main_1 to Main_4 and Sub_1 and Sub_2, but the battle window still refers to the old CTP_NORMAL1–4, CTP_LEAD and CTP_TLEAD names. The battle window should use the current names and behave exactly as before. The four main slots get their unit panels at the same screen offsets. The two sub slots and the empty slot are still skipped when building panels, counting switches and issuing switch commands. Until this is fixed the battle screen cannot compile or be used.

The battle window treats team positions in three groups. The four normal slots, CTP_NORMAL1 to CTP_NORMAL4, each get a BattleUnitUI, and m_vUnitUIPos places them in a two-by-two grid at (0,0), (360,0), (0,-180) and (360,-180). The two lead slots, CTP_LEAD and CTP_TLEAD, never get a unit panel. CTP_NONE is always skipped. The same grouping shows up in Init, in the unit-UI lookup that returns null for non-panel slots, and in the hero-add and hero-act paths that only build a panel for normal slots. It also shows up in the face-id collection, in the switch-count totals and switch commands, and in the reset that moves panels back.

The enum now defines Main_1 to Main_4 and Sub_1 and Sub_2, with None and several aliases of None, one of which is CTP_NONE. The old normal and lead names no longer exist, so every comparison against them fails to compile. My mapping is normal slots to Main_1–4 in order, and the lead and tlead slots to Sub_1 and Sub_2. That matches how the file already treats them: four slots with panels and two without. I should still confirm against the enum and its callers that Sub_1 is the old lead and Sub_2 the old tlead. Wherever the two are only tested together to be skipped, the order doesn't matter. The CTP_NONE checks can stay, because that name is still an alias of None.

The easier route would be to put the old names back as aliases in the enum and leave this file alone. The enum rules that out for the non-None positions. Several places here loop over Enum.GetValues(typeof(CTeamPos)) and call InitUnitUI or UnitUIMove once per value. An alias such as CTP_NORMAL1 = Main_1 would make GetValues return Main_1 twice. Each main panel would then be built or moved twice. So I am renaming every use here rather than aliasing.

Aliasing None is harmless, because every loop drops None first. None will now come up several times in GetValues, and each time the CTP_NONE check should skip it. In the reset loop, the write into m_SwitchHeroActPos comes right after an earlier continue. That continue is probably the None skip, and I want to confirm it. Without it, the repeated None values would just overwrite the same dictionary entry, which does no harm. The m_vUnitUIPos keys are enum values, so renaming keeps the keys themselves and the lookups by m_ActPos.

Beyond this file, anything else using the old CTeamPos names needs the same rename. Several other files are being adjusted at the same time, so I should check that nothing else in the project still uses CTP_NORMAL*, CTP_LEAD or CTP_TLEAD.

A test should pin down several things. Init builds exactly one panel for each of Main_1 to Main_4, at the four offsets above. The unit-UI lookup returns null for Sub_1, Sub_2 and None. Adding or activating a hero on a Sub slot for the local team builds no panel. The switch totals and switch commands skip None, Sub_1 and Sub_2. Looping over the enum values calls InitUnitUI once per main slot even though None has aliases.